The installer's migration from the old system breaks in several ways. A subject registered in the old configuration but without a slot in the known subject list crashes the check for a missing Repository.sdf. A missing old question folder throws an error that nobody catches. A setup that fails or is cancelled still counts as success. Copied folders can end up read-only. A failed file copy abandons the rest of its folder. Logging fails on a first install. Each of these should instead be skipped cleanly, or reported with a message that stops the migration.

The check for a missing Repository.sdf clears the subject's own slot with `arrayn[Array.IndexOf(arrays, strkyoka)] = 0`. That works for codes that are in `arrays`. A subject code read from the old configuration that is not in `arrays` makes `IndexOf` return -1, and indexing with -1 throws. I'll look up the slot first and clear it only when it is 0 or more. Such a code has no slot, so nothing else needs to happen to it, and `SetKyokaUnInstalled2` can still run as before. Adding it to `arrays` would be the wrong fix, because the list probably mirrors the fixed set of subjects the new system knows.

In the migration body, `CopyDirectoryEX` throws when the old question path is gone. The surrounding handler catches only `SqlCeException`, so this error escapes the whole button handler. I'll widen that catch to `Exception`. It already shows `err.Message`, and the result is one place that reports the problem and stops. A separate catch around that single copy would leave other IO failures in the block just as exposed. I'll update the comment by that call to match.

The setup launcher waits for the process and then sets `IsAddinOK = true` however the process ended. I'll read `ExitCode` before `Close` and `Dispose`, because it can't be read afterwards. The progress bar reset and the cleanup stay where they are. A non-zero code then throws, so control reaches the existing catch instead of the success path. I still need to check that the catch leaves `IsAddinOK` false and tells the user something sensible.

Both directory-copy helpers set the new directory's attributes to the source's attributes XOR `ReadOnly`. XOR clears the bit when it is set and sets it when it is clear, so a normal source folder gives a read-only destination. The comment above even says "toggled". I'll use AND with the complement in both places, which matches the per-file code that already uses `attr & ~ReadOnly`. In the file loops, when `blnMoji` or `IsMoji` marks a failed copy, the code logs it and carries on to `SetAttributes` on a destination that may not exist. That throws into the outer catch and abandons the remaining files. A `continue` after the log line skips just that file.

`LogWrite` writes to `SysRoot + "\\InstallLOg.txt"`. On a first install that directory may not exist yet, so the first log line throws. Calling `Directory.CreateDirectory(SysRoot)` first does nothing when the directory is present, so it costs nothing on later runs. Other write failures still throw into the caller, as the comment says.

The tests should pin down the two user-visible cases. In the missing-sdf scenario, an extra subject such as Geology, installed but outside `arrays`, should go through the migration without a crash. Deleting Biology's old question folder should show a message containing the folder name and leave the add-in button enabled. It should also leave no settings file in the new system, which shows that the migration really stopped. The attribute and exit-code fixes are harder to drive from the form. If the test helpers can fake a setup that exits with a non-zero code, that case should be covered too.